The list view misbehaves in four situations. With automatic item sizing on, removing an entry can drop the wrong cached size when an earlier entry has the same size, so later entries get laid out with the wrong heights. In horizontal auto-sized lists, an entry that is only partly in view can lose its view because visibility assumes the nominal width. A grid emptied while scrolled along can fail during its refresh. Item views that are hidden and shown again stop following changes to their entry. All four should just work, without errors.

Entry removal with AutoItemSize calls measuredSizeList.Remove with the element at value.index. Remove deletes the first element equal to that value, and the sizes are Vector2 values compared by value. If an earlier entry has the same measured size, that earlier slot goes instead, and every size between it and the removed index is off by one. The removal already knows the index, so RemoveAt(value.index) is the direct fix. A test should add an entry as tall as the first one, remove it, and check that the visible captions stay the same.

The horizontal visibility loop advances curPos by the measured width when AutoItemSize is on. However, nextPos, the far edge, is always curPos plus ItemSize.x. With entries wider than the nominal width, the far edge comes out too short, and an entry whose real far edge is past the scroll offset is treated as out of view. I'll pick the far edge the same way curPos advances: the measured width from measuredSizeList[i].x when auto-sizing, and ItemSize.x otherwise. The test uses entries 160 wide with a nominal 100, scrolled to 300. Entry b spans 170 to 330, so b and c must both keep their views.

In the horizontal grid's full-in-view trimming, fullInViewRowHead comes from the scroll position minus the panel's anchored x, divided by ItemSize.x. When the grid is emptied while scrolled along, the panel probably stays where it was, and that difference can go negative. The head count then goes negative, and RemoveRange(0, Mathf.Min(fullCount, negative)) gets a negative count and throws. Clamping the head to at least zero with Mathf.Max is the smallest change that keeps the trimming logic as it is for normal windows. I'll extend the comment to say why. fullInViewRowTail is derived from the head, so it changes too when the clamp applies. I'll check that the tail trim still behaves for an empty list. The test empties the grid after scrolling and expects no errors.

Item views unsubscribe from OnPropertyChanged in OnDisable so removed views stop reacting, but nothing subscribes them again on enable. Hiding the list's parent and showing it again leaves every view deaf to its entry. I'll add an OnEnable that resubscribes when _data is set. I need to check that the place where _data is assigned doesn't also subscribe while the view is active, or a view could subscribe twice. The test toggles the parent off and on, changes the first caption, and expects the view to show it.